The local variable names used when building the UTC timestamp from an NMEA sentence are swapped. The one called "tm" holds the date field and "date" holds the time field. Rename them so readers are not misled. Parsing behaviour must stay the same.

The comment in this block already says that field 9 holds the date and field 1 the time. The code reads field 9 into a variable named tm and field 1 into one named date. It then passes them to gtDateTime as (tm, date), which is really (date, time). Anyone maintaining this could easily "fix" the argument order and break the timestamp. I want to rename, not reorder. So field 9 becomes date and field 1 becomes time, and gtDateTime still receives field 9 first and field 1 second. Each string is still null-checked and destroyed when ReleaseObject returns 0, releasing field 9 before field 1 as today.

This belongs with similar naming fixes elsewhere in the project. Those include alt_units becoming geoid_separation for field 11, heading becoming speed in Speed, mps becoming knots in SetGroundSpeed, and dWork becoming magnetic_heading. Since nothing functional should shift, a test should parse a sentence with a known date and time and assert that m_utc is unchanged. It should also cover one field being empty, to confirm null handling still works.